This window no longer fits the shared code it depends on. It still imports the old ConstNcc constants, the SpreadAssistUtility alias and static members of NccBaseForm. The row-insert path calls getMeisai with only two arguments, and the delete/cancel path keeps results it never uses. The form should build cleanly against the current shared code. Deleting, cancelling and inserting rows should behave exactly as they do today.

Several imports at the top of this form are no longer needed: the TsaCnst alias for ConstNcc, the static import of ConstNcc, the SpreadUtility alias for SpreadAssistUtility and the static import of NccBaseForm. They are probably leftovers from the older form base. Static imports like these can bring names into scope that clash with members of the current base form, so I want them gone. Before dropping them I still need to check that nothing in the rest of the file uses TsaCnst, SpreadUtility or an unqualified ConstNcc member.

In the delete handler, the result of deleteCancel("0", false) or deleteCancel("2", false) goes into flg, depending on whether the active row's status cell reads "1". The code that follows does not seem to read flg; if it did, dropping the assignment would leave an unassigned-variable error. So I will call deleteCancel for its effect only and confirm the local is truly dead. For the row insert, getMeisai probably takes a third boolean now. I will pass false, on the assumption that false keeps today's behaviour, and confirm that against the method. A test should insert a row and check the part, material and size cells' back colour and the details loaded. It should also delete a row with status "1" and one with another status and check that they become "0" and "2".